The scripted host's "touch" command can only put a finger down at a point, hold it still for some seconds, and lift it. That means a test cannot drive anything that reacts to a finger moving across the screen, such as a drag-to-look control or a touch joystick. I want "touch" to also take how far the finger travels in x and y. The finger should move at an even pace over the given time and then lift. Passing zero movement should still give a plain press-and-hold. The usage text should describe the new form.

Right now "touch" needs four words: x, y and the seconds. It sets one Began touch at the point and runs one frame. It then sets a single Stationary touch and lets EngineLoop.Run advance the game for the seconds. Last it sends Ended and clears the touches. Because the finger state is set once before Run, there is no way to change the position from one frame to the next. Each frame of a move needs its own position, deltaPosition and phase, so Run cannot be used here.

The new form is "touch x y dx dy seconds", which is six words. I step frame by frame myself with EngineLoop.Frame(Step). Each step moves the finger by (dx, dy) × Step / max(seconds, Step). The max stops a zero or very short time from dividing by nothing; with zero seconds the loop never runs and the command is a plain tap. The loop keeps going while t < seconds minus a small epsilon, so float drift does not add an extra frame. Each frame sets the position and deltaPosition. The phase is Moved, or Stationary when the step is zero, so "touch x y 0 0 s" still acts like the old hold. The Began and Ended frames stay at the start and end points, and the Ended touch is sent at the final position, not the starting one.

This changes the argument order. Every existing script that uses "touch x y seconds" now hits the short-argument check, prints usage and returns true. Those callers probably need updating and should be looked for. A test should check that a drag-look or stick control turns by the expected amount for a given dx, dy and seconds. It should also check that a zero move still reads as a held touch.